The Units property on the volume object is a free-text string. In the property grid a user can type anything, even though volume conversion only understands the defined volume units. The grid should offer only those units, so that invalid values cannot be entered.

Units is a plain string with [DataMember], and VolumeMilliliters passes it to ConvertVolumeToML together with Volume. Nothing limits what the property grid accepts, so a typo or an unknown unit ends up in the stored data and then in the conversion. Changing the type to an enum would change the serialized shape and break existing data and callers. I keep it a string and attach a TypeConverter derived from StringConverter. It reports standard values as supported and exclusive, and its list is VolumeUnits_FlOz and VolumeUnits_mL. That gives the grid a drop-down and blocks free text, without touching serialization.

I make the converter a private nested class, since only this property uses it. The other unit constants stay where they are. A test should check that GetStandardValues returns exactly the two constants and that exclusivity is true. A value already stored that is not in the list is probably still loaded as is, because the converter only affects editing.